When a device's IP address is changed in the settings grid but it has never been found by a search, the IP-settings request goes out with a zero subnet mask, gateway and HTTP port. Only the edited field is filled in. That request always sends address, subnet, gateway and port together, so the device can end up badly misconfigured. Each request should carry all four values exactly as shown in the device's grid row, whether or not they were edited. The grid should also show something sensible for the integrated-model column for such devices instead of failing.

Right now the row loop takes `devData.InfoIpAddress`, and if it is null it creates a fresh `InfoIpAddr`. The comment says this is only so the field setters below have a target. Each of the four blocks (IP address, subnet, gateway, HTTP port) reads the grid value and compares it with the stored item value. Only when they differ does it set `checkFlag`, call `SetItemValueFlag` and write that field into `devInfoIp`. Fields the user did not touch are never written, so on a fresh `InfoIpAddr` they stay at their defaults, probably zero.

That would be harmless if the request carried only the changed fields, but it sends address, subnet, gateway and port together. A device with no search result behind it, where the user edits just the IP, would get a zero subnet, gateway and port. Even a device that was searched could receive whatever `InfoIpAddr` held rather than what the row shows. That is because the comparison runs against the stored item value, not against `InfoIpAddr`.

One tempting fix is to fill the fresh `InfoIpAddr` from the stored item values when it is created. That keeps two sources that can drift apart, and it only helps the null case. Simpler and more predictable: assign all four `devInfoIp` fields from the row every time, right after reading and converting each value, and leave the comparisons to decide only `checkFlag` and `SetItemValueFlag`. The HTTP port gets its value from the already parsed `iHttp`, so "080" goes out as 80, which matches what is saved. What counts as a change, and therefore whether anything is sent, stays the same. I'll rewrite the comment at the null check so it says that the row's four values are used, changed or not.

A device that was never searched also breaks elsewhere. The grid fill reads `InfoIpAddress.IntegrateModel` directly, and that fails on null. It should show 0 there, the same value a fresh `InfoIpAddr` carries, so the two stay consistent. `ConvertIp.ToInt` now runs on every row's subnet and gateway, even unchanged ones. So an odd but untouched value would now be converted and sent where it was skipped before. That is probably fine, since the grid validates these columns, but it still needs a look.

A test should set up a device with null `InfoIpAddress`, change only the IP in its row, and check that the request carries the row's subnet, gateway and port, not zeros. A second case should edit one field on a searched device and confirm the other three come from the row. A third should confirm that a row with no edits still leaves `checkFlag` false. The grid should show 0 in the integrated-model column for an unsearched device.